The Android picker renderer is registered for every Picker in the app, but it assumes each one is a CustomPicker. A plain Picker on any page makes the app crash. Plain pickers should render normally with default styling, while CustomPicker keeps its custom appearance.

CustomPickerRenderer replaces the renderer for all Pickers, yet OnElementChanged hard-casts Element to CustomPicker. OnElementPropertyChanged does the same. As the class summary says, any ordinary Picker throws an invalid cast exception. It throws first when the element is attached and again on every property change. The fix is a soft cast with `as` and a null check in both places. That is better than narrowing the export registration, because the summary documents the global replacement, so I keep the registration and make the renderer tolerant. In OnElementChanged I return after the existing early-return path so a non-custom Picker keeps only base rendering, with no background clearing or padding change. In OnElementPropertyChanged I still forward to base before returning. That matters because skipping base would break ordinary property updates such as SelectedIndex or ItemsSource.

The summary comment needs updating to say that non-custom pickers get base rendering. I should check that the remaining code reads `element` only after the null check. Tests should render a plain Picker without a crash and show it keeps the native underline. They should also change a property on it, such as SelectedIndex, and see it reflected. A CustomPicker should still show its custom colours and hint.